When a Radar lookup lists records whose stored text has characters like "&", "<" or ">", for example a customer named "Neri&<Figli>", the grid garbles or drops them because the browser reads them as markup. Radar rows, and decoded field descriptions on documents, should show the stored text exactly as typed.

In RadarItemTemplate's binding handler, both the link-button branch and the Label branch set lbl.Text straight from DataBinder.Eval on theTextField. Both controls write Text out as raw HTML, so any markup characters in the data go to the page unescaped. A name like "Neri&<Figli>" then renders as something else, or vanishes into a bogus tag. The fix is to HTML-encode the evaluated string in both branches. I am leaving CommandArgument alone, because it is a postback value and never rendered as text. Encoding at the point of binding seems better than cleaning the data on save. It keeps the stored values as entered, and the same record may be shown elsewhere in other ways.

The decode display in ctrlDocField has the same problem, since it assigns fldDecode.InnerHtml from DecodeField in two places. Those need encoding too. I should check that no decode view relies on returning markup on purpose. The test should insert a customer with "&", "<" and ">" in the name, open the Radar, and assert that the encoded form ">Neri&amp;&lt;Figli&gt;<" appears. That proves the text renders as literal characters.